In SceneFriendSearch.SetScrollCollision, the local flag that records whether the scroll view's content overflows its clipped panel has an unclear name, isScrollEnableVV. It should get a name that says what it means, so the method is easier to read and maintain. Behavior must stay exactly the same.

SetScrollCollision works out whether the content can scroll. For horizontal movement it compares scrollView.bounds.size.x with the z component of panel.finalClipRegion. For vertical movement it compares bounds.size.y with the w component. If the content is larger than the view, it sets a local boolean, and that boolean then decides whether scrollCollider gets enabled. The name isScrollEnableVV is unclear: the "VV" suffix means nothing, and "ScrollEnable" could be misread as a setting rather than a measured condition. isScrollable states what the flag actually records, which is that the content overflows the view.

This is a pure rename of a local variable. The comparisons, the strict greater-than checks, and the branch that enables or handles the collider stay the same. Because the variable is local to this method, nothing outside it needs to change. No new test is needed beyond checking that the file still compiles and that the scroll collider still toggles as before for overflowing and fitting content.